The evolve menu's requirements code is hard to read and easy to misread. In the method that fills the required items, a parameter has the same name as the class's hangar-unit field, so it is unclear which unit each line refers to. A flag named as if it means "enough requirements" actually means the opposite. There is also a redundant cast on the user's gold. I want the code renamed and tidied so its names say what they mean, without changing what the menu shows, charges or hints.

Right now `UpdateCurrentUnitRequirements` takes a `Tanks.DefaultUnit` parameter called `currentUnit`. The class also has a field called `currentUnit`, which holds the hangar unit. Inside the method, the bare name means the config parameter. It is used for `GetCurrentConfig`, the discount check, `IsGoldRequiredByChangeTier` and the discount icon. The upgrades checks instead reach the field through `this.currentUnit`. A comment exists only to warn readers about this shadowing, and that tells me the name itself is the problem. `IsDiscountAvailable` has the same naming issue in a milder form. Its parameter is called `currentUnit`, yet it is called with `nextUnit` as well as with the current one.

The fix is to rename. The method's parameter becomes `currentDefaultUnit`, which keeps the "current" meaning and marks it as the config-side unit, separate from the hangar field. Every reference to the parameter has to move with it: the config lookup, the discount subtraction branch, the gold-by-tier check, `iconDiscountFor` and the second argument to `hint.SetData`. The `this.currentUnit` calls for `GetUpgradesSet` and `GetUpgradesAvailable` stay as they are, because they really do mean the field. With the shadowing gone, the explanatory comment is no longer needed and can go. For `IsDiscountAvailable`, a neutral `unit` fits both call sites. I could have changed the field's name instead, but it is probably used across the rest of the class. Renaming the local parameter keeps the change inside one method.

The second issue is `isEnoughRequirements`. It holds the negation of `HasRequirements`, so it is true when the user lacks items, and it switches on `iconComponentsRequired`. The comment above it already admits the name is backwards. I'll rename it to `isLackingRequirements`, update its two uses (the icon and the last argument to `hint.SetData`), and trim the comment so it just states the meaning. I am not changing the negation or what is passed to the hint. The hint receives exactly the same boolean as before, so whatever the hint does with it is untouched.

Third is the `(int)` cast on `Query.instance.CurrentUser.gold` passed to `SetGoldData`. I believe `gold` already matches the parameter type, which makes the cast noise. Before I drop it, I need to check the declared types of `gold` and of `SetGoldData`'s first parameter. If `gold` is wider, the call would either stop compiling or quietly bind to a different overload. Dropping it is only behavior-neutral if the types already line up.

Apart from that cast, nothing here should change behavior. The discount percentage of 50, the way the subtotal and the gold price are built, the HQ-level check and the final `hint.Close()` all stay the same. A possible slip would be renaming one parameter reference but missing another, leaving a bare `currentUnit` that now resolves to the hangar field. That would pass the wrong type or the wrong unit. Type errors would probably catch most of these, but I'll search the method for any leftover bare uses.

Since this is a refactor, tests should pin down that the output stays the same. For an elite current unit with a non-elite next unit, the discount icon should be on and the elite icon off. The required-items grid and the gold price should match what `ChangeTier` charges. The components-required icon should show exactly when `HasRequirements` is false, and the hint should receive that same value. The gold requirement row should show the user's real gold amount.